When a stored merchant token has expired and the server rejects the refresh, the service should never go on using the expired token. It should either fall back to asking again with the merchant's credentials, or fail with a clear "Unable to authenticate" error. Otherwise calls go out with an access token the gateway will refuse.

I want a test that pins down what SetMerchantCredentials does with an expired token. The first call, made through Initialize, is answered with a token whose expires_in is 0, so it is expired as soon as it is stored. The fixed Loopback server can only give one status and reply for every request, so it cannot answer a refresh differently from a password grant. I will give it an Answer function that looks at the request body and either returns a status and body, or returns null to fall back to Status and Reply. That is simpler than queuing replies, because the order of requests does not have to be predicted.

The test covers two cases. In the first, a refresh_token grant gets 400 invalid_grant, and the last body sent must start with grant_type=password. That proves the service asked again rather than keeping T1. In the second, every request gets 400, and SetMerchantCredentials must throw an Exception whose message contains "Unable to authenticate". The service code probably needs a look to make sure both paths behave this way.